In ShortcutHintSlot.OnReset, a local variable is named mItemData, with the m prefix the class uses for member fields such as mHintType. A reader can mistake it for a field. The local should follow plain local naming so fields and locals are clearly distinct.

OnReset fetches the slot's data through GetItemData<HintSlotData>() into a local called mItemData. It returns early if that is null, and otherwise uses it for the icon sprite name, the hint type (including the flashSale check) and the name label. The same method also assigns mHintType, which is a real field. Having both m-prefixed names side by side makes it look as if mItemData persists on the instance, and that invites mistakes. I'm renaming the local to itemData.

This is a pure rename inside one method, so behaviour stays identical. I could add a field instead, but that would change the object's state for no reason. I need to replace every use of the local within OnReset, including the strIcon, mType and strName reads. The fields on HintSlotData keep their names. A compile and a quick check that the icon, name and flash-sale timer still show correctly are enough.